The loop that assigns directions to solution parameters names its loop variable `item1`. It sits inside an outer loop whose variable is `item`, so it is easy to misread which one is the model element and which is the parsed name→direction entry. Nearby code across the project has the same kind of numbered names. This loop should read clearly, and its behaviour must stay exactly the same: which parameters are found, added or updated, and with which direction.

The loop walks `directionDic`, the map that `CollaborationParameters.GetParametersDirection` builds from `curSolModel.ScriptExpress`. Each entry's key is an identifier name and its value is a direction code. Its variable is called `item1`, while the enclosing loop already uses `item`, and `item` is passed into `GetFindParameterByName` right next to `item1.Key`. Having `item` and `item1` on the same line makes it hard to tell which one is the element being searched and which one is the name being looked up. The key is compared to `simtime`, and the value is cast to `DirectionEnum` in both the add branch and the update branch.

I am renaming the variable to `directionEntry`, because it says what it holds: an entry of the direction dictionary. I considered deconstructing it into name and direction, but that would change the loop's shape across several uses. A plain rename keeps every reference one for one, and nothing else moves. The other uses in this loop need the new name as well: the `simtime` check, the cast when a new `para` is added, and the cast on `findPar`. The rename must not touch `item`, `scope`, or the `SimTimeID` handling. The same cleanup is being applied elsewhere, for example `item2` becomes `child` or `transition`.

Since this is a pure rename, the compiler is the main check. A regression test can still pin down the behaviour. For a script expression that references simulation time plus one ordinary parameter, the model should get exactly one Real input for sim time with value "0". The other parameter should carry the direction parsed from the expression, whether it is newly added or already present.